When a marquee-style label's text stops overflowing during a scroll, for example after a text or font change, the scroll ending is handled more than once. The scroll should end cleanly, with the finish logic running a single time, so restarts do not pile up.

Right now the per-tick callback of the "Scroll" animation checks whether _Label.Width is at most _ScrollView.Width. If it is, it calls AnimationFinished(animationId, true) directly. The animation keeps running, so every later tick where the text still fits calls AnimationFinished again. When the animation finally completes, its own finish path probably calls it once more. Each call can trigger the restart logic, so one stop turns into many overlapping stop-and-restart attempts.

I will stop calling AnimationFinished from inside the tick. Instead I abort the running animation with _ScrollView.AbortAnimation("Scroll"). That probably routes through the animation's normal finished callback, which already calls AnimationFinished, so the finish logic has one entry point. Aborting can lag a tick or more, so a local stopped flag in the BeginInvokeOnMainThread closure makes sure the abort is requested only once. I still need to confirm that the animation is committed on _ScrollView under the name "Scroll". A test should shrink the text mid-scroll and check that AnimationFinished runs exactly once and that no further scroll starts while the text fits.